The map window code names the computed centre of a movement's source area `spawn`. That point is actually where a player leaves the map through the exit, so the name misleads readers. Rename it to say what it holds, with no change to how markers are placed.

For each movement, the map window computes `movement.SourceArea.GetCenter(MapData.Width, MapData.Height)` into a nullable Point called `spawn`. It skips the movement when there is no value. Otherwise it places a DXImageControl marker at the point scaled by scaleX and scaleY, with a hint naming the destination map. The point is the exit location on the current map, not where anything spawns, so I'm renaming the local to `exitPoint`. This fits the wider cleanup where other misleading locals are being renamed, such as `invItem` to `storageItem` and `complete` to `canHandIn`.

This is a pure rename inside one loop body. The null check, the `.Value.X` and `.Value.Y` uses, and the scaling all keep their current logic, so marker positions and the skip for out-of-bounds areas stay the same. Nothing outside the method refers to the local. No new test is needed beyond confirming that the project still builds and the markers appear where they did before.